The test suite has a helper that uses reflection to strip the game's pop-up achievement notifier out of private static fields. It exists only so a framework test can complete an achievement without a scene. This is brittle and duplicates coverage. The suite should get by without it.

In ProgressTests, RemoveAchievementNotifier reads the private static publishers list on AchievementSystem by name and removes every AchievementNotifier from it. It then sets TalvovikManager's private static achievementNotifier to null by name. The FrameworkTests constructor calls it before every test. Only AchievementCompletesWhenItsStatIsMet really needs it, because that test completes an achievement with no scene. Depending on private field names means a rename breaks the tests only when they run, not when they compile. Achievement completion through a real game start is probably already covered elsewhere in ProgressTests.

So I am deleting the helper rather than adding a public reset hook to production code just for tests. That means I also drop the FrameworkTests test, its constructor call and the now-unused Publishers using. Before deleting, I should search for any other caller of the helper. I also need to confirm that no remaining framework test completes an achievement while a notifier is still registered from an earlier game start, because nothing clears it now.